Opening the mailbox or receiving rewards while in the lobby throws, because the network reply handlers assume the in-game menu and top info bar exist, and outside a fight they don't. Lobby mail and reward flows should work without errors, and they should keep behaving the same in battle.

In the NetworkReceiver handlers, the mail-close branch calls InGameManager.instance.m_uiIngameMenu.Set_isNewMark_Mail() with no check. After rewards are applied, a later branch calls m_uiInGameTopInfo.RefleshAll() the same way. Both are in-battle UI references. When the lobby opens mail or receives rewards, they are probably null, so these calls throw. I'll guard each call with a null check rather than building the in-game UI in the lobby. In the lobby, UI_TopInfo refreshes gold and cash itself in its loop, and UI_Mail now lights the lobby top bar's new mark through SetNewMark. That leaves nothing for these handlers to do there. In battle the references exist, so behaviour is unchanged.

UI_Coupon and UI_Mail get the same guards, and lobby code paths elsewhere shift away from in-game-only assumptions. A test should open the mailbox, close it, and claim a reward in the lobby with no exception, then repeat in battle and confirm the menu's new-mark and the top bar refresh still happen.